Gear shifting misbehaves when the shift buttons are tapped quickly. A double tap can start two overlapping shifts, and from the second-highest gear that can push the car past its top gear. Each tap should change at most one gear while a shift is in progress. Separately, a braking car should actually slow down, and the existing race test should confirm that car1 ends at zero speed.

In Engine, the gear-up path checks only currentGear < gearRatio.Count before it starts the ChangeGear(1) coroutine. The gear-down path checks only currentGear > 1 and the redline margin before ChangeGear(-1). Neither path looks at changingGear. A second tap that arrives before the first coroutine finishes therefore starts another shift. If currentGear is updated late in the coroutine, both taps pass the bound check, and from gearRatio.Count - 1 the car probably ends up above the last ratio. The simplest fix is to add !changingGear to both guards so that taps during a shift are ignored. I prefer that over queuing the extra tap, because queuing would turn a nervous double tap into a deliberate two-gear shift. I also clamp acc to zero only when the car is not braking, so that a negative acc under brake survives and can slow the car.

The tests need to pin this down. In the gear test, a double GearDown should still leave the car in gear 1. The test should then climb to gearRatio.Count - 1, double-tap GearUp, and land exactly on gearRatio.Count. The earlier race test gains a check that car1.kph ends at 0, which probably depends on the braking change.